The two forms that pick forestries for reports are near copies of each other. One is for reports by forestry (allowable cut 100, exploitable stock 110). The other is for reports by district forestry (101, 111). Each has its own connection setup, list loading, report click handler and empty-selection check. Any fix to one has to be made again in the other by hand, and the two can drift apart. I want the district choice to reuse the forestry choice and differ only where it must: which rows are listed, which report column the ticked keys filter, and the warning text. The behaviour users see should stay the same.

Today fSelectForesty loads its list from a hard-coded query of top-level, active forestries (hierarchy is null, actual='1'). Its bReport_Click builds Data.Param as "pat_foresty.primarykey in ('k1','k2')". If nothing is ticked it shows "Не выбрано ни одного лесничества". fSelectForestDistrict repeats all of this in its own form. Its query joins each district to its parent forestry and shows "forestry / district". It filters on t_foresty.primarykey and uses its own list box, clbDistrict, and its own message. Only those three things really differ.

I'll make the district form a subclass of fSelectForesty and give the base three protected virtual properties: ListSql, KeyColumn and EmptyMessage. Load and the click handler read them, and the base defaults keep today's values. I could pass the three values through a constructor instead. But the district form only needs to override and keep its parameterless constructor, so callers stay as they are. The district label is now joined in SQL with ||, so the base reader can keep taking the key from column 0 and the display text from column 1. I'll have to check that the base loop really reads dr[1] as the text. The district subclass has no designer of its own now, so it uses the base's list box clbForesty. Its form name and layout come from the base too, and other references to the district form's old designer probably need a look. The ReportId copy made in the base constructor carries over to the subclass.

The reflection helpers in the tests look up fields and methods on the runtime type. They now have to walk BaseType to find private members declared on fSelectForesty. The district test should read clbForesty. It should still pin down that the top-level forestry is absent and that ticking a district yields the t_foresty.primarykey filter.